The public static getter for the part-window alpha setting in the AME settings code is misspelled "GetPartFormAplha", which doesn't match its setter SetPartFormAlpha. That makes it hard to find and easy to mistype. The getter should be named GetPartFormAlpha so the pair reads consistently. Every place that reads the alpha value should keep working exactly as it does now.

The class keeps the part-window transparency in a static field, part_win_alpha, with a setter, SetPartFormAlpha, and a getter spelled GetPartFormAplha. The getter is used in three places. Two of them are apply/save paths: they compare the stored value with barPartFormAlpha.Value, update it when it differs, and write it to Properties.Settings.Default.MyPartFormAlpha. The third restores the trackbar from the stored value. The misspelling only hurts readability and searchability. There is no behavior bug, so this is a pure rename.

I'm renaming the method outright rather than adding a correctly spelled alias next to the old name. An alias would keep the typo around and leave two ways to read the same value. Because the method is public static, other files could call GetPartFormAplha too, and I still need to search the whole project for the old name. If other callers exist, they must be renamed together or the build will fail. That failure is at least loud, not silent. All the uses in this file get the new name, and the comparisons, assignments and settings writes stay the same. A successful build with no remaining references to the old spelling is the real check. Beyond that, a test of the alpha round-trip through the setter and getter would only need the new name.